Opening an Outlook item by its entry and store ID fails for every known item type. The type check casts the fetched object to the concrete *ItemClass coclass types. The live COM objects Outlook returns are not those classes, so valid appointments, mails, contacts and other items are rejected and the display call returns false. The check should accept genuine items of the expected kind.

Right now, after GetOutlookObject returns a non-null item, a switch on objectType casts it to Outlook.AppointmentItemClass, JournalItemClass, MailItemClass, TaskItemClass, ContactItemClass or NoteItemClass. Any InvalidCastException is caught and turned into a false return. The objects handed back through the Outlook COM interop are runtime-callable wrappers. Casting one to the interop's coclass type probably doesn't succeed, while casting to the interface goes through QueryInterface and works for a real item of that kind. So the check probably rejects items it should accept.

The fix is to cast to the interfaces instead: AppointmentItem, JournalItem, MailItem, TaskItem, ContactItem, NoteItem. A cast to the wrong interface should still throw, so a mismatched objectType still returns false. An unknown objectType still skips the check and displays the item. I'll adjust the comment to say the casts target the item interfaces. Nothing else in the method needs to change.

A test should pin down three cases against a real store: a genuine mail opened as "Outlook Mail" succeeds, the same item passed as "Outlook Task" returns false, and an unrecognised type string still displays the item.